Several UI controllers in the game layer, the not-enough-gems currency shop dialog among them, are hard to read. Delegates are wrapped in explicit `new Action(...)` constructions, casts are redundant, and temporaries are assigned only to be returned on the next line. Locals carry names like `controller2` that say nothing about what they hold. I want this code tidied to idiomatic C# so the intent of each call is easy to see, with no change at all to runtime behaviour: same subscriptions, same presentation order, same purchase flow and analytics.

In this controller, every delegate is built by hand. `Present` pushes `new Action(controller.ShowView)` onto the `ViewPresentationManager`. `ShowView` subscribes to `CurrencyShopAnimatedCoinViewController.OnAnimationComplete` with `new Action(this.HandleOnAnimationComplete)`, and `OnViewDismiss` unsubscribes and removes `ShowView` the same way. `InitializeItemViews` passes `new Action<List<ICurrencyShopItem>>(this.GetGemPackages)`, and the purchase call wraps its three callbacks the same way. The C# compiler converts method groups to the target delegate type on its own, so none of these wrappers do anything. They only make each line longer and hide what is being wired up.

The case that needs care is the pairing of subscription and unsubscription. The comment in `ShowView` says a dialog that leaves the `+=` without its matching `-=` in `OnViewDismiss` would keep receiving animation callbacks. Delegate equality compares the target and the method, not the delegate object, so `-= this.HandleOnAnimationComplete` removes exactly what `+=` added, as the explicit constructor did before. The same reasoning applies to `Remove(this.ShowView)` on the presentation manager, provided it matches by delegate equality. That is probably the case, because the old code also passed a fresh `Action` instance there, but it deserves a quick look. I keep both sides of each pair in the same form so they cannot drift apart.

The remaining edits are local simplifications. `MakePoolableViewController` returns the new `CurrencyShopItemViewController` directly. The sort comparison in `GetGemPackages` drops the `num` temporary and calls `itemA.Price.CompareTo(itemB.Price)`, which keeps the ascending order by price. In the bonus calculation, the outer `(float)` cast is redundant. The inner cast already makes the ratio a float, so the subtraction is float arithmetic before it reaches `Mathf.Round`. I keep the inner `(float) firstPack.RewardAmount` cast because dropping it would change the ratio to integer division. The comment about a zero `Price` on the first pack producing infinity or NaN still holds. This cleanup does not change that expression's behaviour, and that issue belongs to separate work.

I also rename the vague locals. In `PurchaseSuccessCallback`, `controller2` becomes `confirmationController`, and its completion callback is passed as the method group `this.OnPurchaseConfirmationComplete`. In the block that builds the flying-coin animation, `controller2` becomes `coinAnimationController`. Each scope has a single such local, so nothing is shadowed. The first `controller` in each scope, the pooled cell found through `_lastPurchaseAttemptedIndex`, keeps its name because it is already clear from context.

The same idioms appear in sibling controllers, so I apply the same treatment there for consistency. `PartsInfoViewController.Present` loses its `vpManager` temporary. `GetPartImageViews` returns the new empty dictionary directly. The value-pack and reward pool delegates return their new controllers directly. The category-slot getter returns its result directly, and the URL openers drop their `(System.Action)` lambda casts. None of these should change behaviour. Since further files are touched, I should do a project-wide search for leftover `new Action(` wrappers, so the style ends up consistent and not half converted.

There is little new behaviour for a test to cover, so tests should confirm that nothing moved. After a dialog is dismissed, a completed coin animation must not call into it, which confirms the unsubscribe still matches the subscribe. Dismissing must also remove its pending `ShowView` from the presentation manager. Purchasable packs must still be sorted by ascending price. The bonus amount for a pack should stay identical for integer inputs where the old and new expressions agree. Finally, purchase success, error and cancel must still reach their callbacks.